When `--self-test` cannot write its result file into the working folder (for example, because a directory already sits at that path), setup should report failure with exit code 1 rather than crash with an unhandled exception. The test harness also needs a way to see what the setup process wrote to stderr, so a test can assert that no crash output appeared.

Today the Sandbox helper starts setup under mono with UseShellExecute off, HOME and TMPDIR pointed into the sandbox, and the XDG_ variables stripped. It does not redirect standard error, so a crash trace goes to the test runner's console and no test can inspect it. I plan to turn on RedirectStandardError and hook ErrorDataReceived to append each line to a StringBuilder called Errors that the Sandbox exposes. The handler runs on a thread-pool thread, so it takes a lock on the builder. I'll call BeginErrorReadLine right after Process.Start. Reading asynchronously avoids the deadlock a synchronous ReadToEnd could cause if the child fills the pipe. Collecting everything on the Sandbox also means several Run calls in one test all add to the same buffer.

The catch is that WaitForExit with a timeout returns before the async stderr reads are drained. So in Run I keep the 120000 ms bounded wait for the assertion and then call the parameterless WaitForExit, which waits for the redirected stream to reach EOF. Errors is complete before anyone reads it. The test should replace the result file with a directory of the same name, then assert that Run("--self-test") returns 1 and that Errors does not contain "Unhandled Exception". The self-test code itself still needs to catch the write failure and return 1.